On the goal attack scoreboard, the gold, silver and bronze time rings never show any fill. The component fetches each ring's filled sprite only when that sprite is already set, so it is never fetched. The rings should show the medal progress again.

In the setup of GoalAttackScoreBoard, each ring's sprite lookup sits behind a check on the very field it fills. TimeRing_Gold_sprite, TimeRing_Silver_sprite and TimeRing_Bronze_sprite all start null, so the checks fail and GetComponent<UIFilledSprite>() never runs. Any later code that sets the fill amount probably gets a null sprite or skips the update, which leaves the rings empty. The guard should test the ring GameObject instead: TimeRing_Gold, TimeRing_Silver and TimeRing_Bronze. The sprite is fetched from that object, so it is the thing that may be missing.

I keep a guard rather than removing it, because a board may have a ring left unassigned. That case should still skip cleanly. A test should set up the goal attack board with all three rings and check that each sprite field is filled after setup. The goal scorer test that fills the medal rings is the natural place to check this.